In the routine that writes a record's stored documents (PROOF1, PROOF2, PHOTOCOPY, PANCOPY, VIDEOCLIP) out to files, the byte buffer holding each document's contents is named `lnbyte`. In this codebase's naming convention an `ln` prefix signals a numeric value. This one holds an array of file bytes, so anyone reading or maintaining the method is misled about what the variable is. Please rename it to follow the convention for arrays and describe what it holds. Behaviour must stay exactly the same: the same files get written with the same contents.

The method opens a FileStream for each document path with FileMode.Create and FileAccess.ReadWrite. If the matching column of the first row in loDatatable is blank, it skips the bytes. Otherwise it casts the column value to byte[], and if the array is non-empty it writes it to the stream. It then closes the stream and sets both the stream and the buffer to null. The same pattern repeats for PROOF1, PROOF2, PHOTOCOPY, PANCOPY and VIDEOCLIP, all using one shared buffer variable, `lnbyte`.

The problem is the name. The prefixes elsewhere in the method are consistent. `lc` marks strings (lcVideopath, lcVideoname, lcProof1path), `lo` marks objects (loStream, loDatatable, loLdcommon), and `tc` marks a string parameter (tcFilepath). By that scheme `ln` reads as a number, but this variable is a byte array. A reader could take it for a length or count, especially since it sits right beside `.Length`. I'll rename it to `laFilebytes`: the `a` prefix marks an array and "Filebytes" says what it contains.

I'm keeping this a pure rename. The method has other things I could tidy: five near-identical blocks that could become a helper, manual Close calls that could be `using` blocks, and a null check on loStream before the first Close that the later blocks don't have. I'm leaving all of those alone so the change stays trivially reviewable and can't alter behaviour. Collapsing the blocks into a helper would also drag in the per-block path variables and the blank-column checks, which makes the change much larger than a naming fix needs to be.

Every use of the variable has to change together: the declaration, each cast assignment, each Length check, each Write call (both the buffer argument and its Length), and each reset to null at the end of every block. If any reference is missed, the method won't compile, so the compiler catches omissions. The variable is local to this method, so nothing outside it should be affected. I'll still do a quick search for `lnbyte` elsewhere in the project to see whether the same misleading name appears in similar routines. Those would be separate edits.

No behaviour changes, so a test only needs to confirm that output is unchanged. Take a row where some document columns are populated and others are blank, run the method, and check two things. Populated columns should produce files whose bytes exactly match the stored arrays. Blank columns should still produce empty files, because the stream is created before the blank check. Beyond that, a successful build is the main check that every reference was renamed.